The store page's post-purchase overlay is needed only once the licence is purchased, and its view model reads that purchase, yet the page currently requires the overlay at construction. It should be created only after a purchase, and its back button should still leave the store.

Right now the StorePage constructor calls InitializeComponent and then subscribes BackButton_Click to PostPurchaseUIControl.BackButtonPressed. That ties the overlay to page construction. If I defer creating the overlay until the licence is purchased, which I want because its view model reads a PurchaseLicense, the field is probably null at that point and the subscription would fail. So I'm dropping the code-behind subscription and leaving the constructor as just InitializeComponent. I'll update the comment to explain why the overlay is deferred and that its back button reuses page navigation. I prefer wiring BackButtonPressed to BackButton_Click on the element in the XAML over hooking it from a Loaded handler or after FindName. With XAML wiring the handler attaches whenever the element is realized, so I don't have to guess when that happens. I'm also shortening the ViewModel lookup to ServiceProvider.Get, matching how the new ExportStemsDialog resolves its settings. I still need to check that App.Services is imported in this file.

The XAML also has to change. The overlay needs the deferred load tied to the purchased state, plus the event hookup. A test should check two things. First, opening the store before any purchase does not create the overlay and does not throw. Second, once a purchase completes the overlay appears, and its back button navigates away from the store rather than only hiding the overlay.